On the character screen, tapping the online red-packet button and the daily reward button builds a page-navigation record, but that record is never reported, so analytics miss these two transitions. Both navigations should be logged the same way other page jumps are.

In FigureInterface, both handlers fill in a goto1 object: type 2, OriPage "人物界面", and GoalPage either "在线红包按钮" or "每日奖励按钮". After that the online red-packet path goes on to roll random amounts, and the daily reward path opens MainUI.self.DayGiftFace. Nothing ever sends goto1 anywhere. The object is built and then dropped, so these jumps never show up in the page-flow data. The fix is to hand goto1 to Logment.self.setPageGoto right after GoalPage is set in each handler. That is probably how other screens report their navigation, so I reuse it instead of adding a new logging call here.

I put the call before the amount roll and before opening the panel. That way the jump is recorded whether or not anything after it succeeds. Logment.self has to exist when these buttons are pressed. That is probably true, but I still need to check that it is set up before the character screen opens. A test should press each button once and check that exactly one record with the matching OriPage and GoalPage strings is logged.